The JSON serialization source-generator files in the Azure Logic Apps agent still import shared models from the old VALRITO.Libraries.Models.Generic namespaces. Those models now live under Gallerel.Libraries. The imports should point at the new namespaces so the generator code compiles against the renamed library.

This file, in the Gallerel.Agent.AzureLogicApps.SourceGenerator.JSON_Serialization_Deserialization namespace, brings in four shared namespaces from VALRITO.Libraries.Models.Generic: Api.Collection_Json, AutoFields, File and Mustache.Actions. The shared library has been renamed to Gallerel.Libraries. Because of that, these usings would stop resolving, and so would the types the serializer context depends on. The suffixes stay the same, so the fix is to swap the root prefix and leave the rest alone. I'm choosing that over global aliases or type forwarding because it keeps the rename clean and leaves no leftover VALRITO references.

The same swap is needed in the sibling serialization files. That includes the ones written as global:: usings and the fully qualified typeof(...) arguments inside [JsonSerializable] attributes, such as the Mustache Action type. One edge case: Gallerel.Libraries now sits beside Gallerel.Agent, and both begin with Gallerel, so name lookup inside the Gallerel.Agent namespace probably still resolves, but I should confirm it. A build of the generated context is the real test. It should produce serializers for ApiCollection, Action, RemoteConfiguration and Transfer under the new namespaces, and a round-trip test on one of them should pass.